The shared clock UI library these views depend on now goes by DORDARIO_Lib, with its types and members carrying the Dordario prefix. The QXSA8 home/world-time city info view still refers to the old CASIO_Lib namespace and its Casio-prefixed types, so the project no longer builds against the current library. The view should compile against the renamed library and behave exactly as before. The same captions, city name, disclosure arrow, date and digital clock should appear with unchanged fonts, colours, truncation and automation IDs, so UI tests and layouts keep working.

Today this view imports CASIO_Lib and implements ICasioClockView. Its properties are typed as CasioLabel (Caption, CityNameLabel), CasioImage (DisclosureIcon), CasioDateView (DateView) and CasioDigitalClockViewQXSA8 (ClockView). The constructor builds each of them with object initialisers. It uses static members of the label type for fonts (CasioLabel.ROBOTO_BOLD and CasioLabel.ROBOTO_MEDIUM), and it truncates the city name through the nested enum CasioLabel.CasioLabelTruncate.CasioLabelTruncateHead. Every one of these references goes through the library's old naming. Once the library exposes the Dordario names, none of them resolve.

The need is a consistent rename, not a change in behaviour. The namespace becomes DORDARIO_Lib and the interface becomes IDordarioClockView. Each Casio-prefixed type becomes its Dordario counterpart, and the prefix changes inside nested names too. The truncation enum becomes DordarioLabel.DordarioLabelTruncate, and its member becomes DordarioLabelTruncateHead. This one is easy to miss, because the prefix appears in both the enum type and the value. The font constants keep their own names (ROBOTO_BOLD, ROBOTO_MEDIUM) and only the owning type changes.

I'm doing a plain mechanical substitution. I considered a using-alias (mapping the old names onto the new ones) to keep this file's edits small, but I'm not doing that. It would leave two names for the same type across the codebase, and the sibling views for QXGY8, QXSQ9 and QXSL9 are all moving to the Dordario names directly. Staying consistent with them matters more than a smaller edit here. I'm also leaving the view's own class name, property names and the CardNavigation wiring as they are, since nothing about them depends on the library's naming.

Some things have to stay exactly as they are. The AutomationId strings ("ATImage_HT", "ATLabel_HTCity", "ATImage_Disclosure", "ATLabel_HTDate" and their WT variants) are what UI tests target, so they must not be touched by the search-and-replace. The image source "cmn_st_arrow" and the resource strings from AppResources are unrelated to the prefix and stay as they are. The head-truncation choice here differs from QXGY8, which uses tail truncation. That difference has to survive the rename rather than being normalised. The DisclosureIcon is still created only for the world-time card, so the null checks elsewhere still hold.

The wider change reaches beyond this file. The sibling city info views need the same treatment, and at least one of them also imports an event logger namespace that becomes DordarioEventLogger. Anything else in the project that still uses CASIO_Lib, ICasioClockView or a Casio-prefixed type will fail to compile the same way. I'll search the whole solution for the old prefix once these files are done, keeping in mind that local variable names (such as a casioImage local in QXGY8) compile fine either way. I should also check that the renamed DordarioDigitalClockViewQXSA8 still exposes IsSecondTimeVisible and the other properties this initialiser sets. That is probably the case if the library did a pure rename, but I'll confirm it.

For verification, the first gate is a clean build with no remaining references to the old namespace. Beyond that, a UI test should create both the home-time and world-time variants. It should confirm that the automation IDs are found, that the disclosure icon exists only on the world-time card, and that a long city name is truncated at the head. Those checks pin the behaviour that the rename must not disturb.